When the game is online, this code reads the player's country and continent codes from the player info without checking that the info has loaded. If it has not loaded yet, this throws. Show already tolerates missing info. This path should do the same and fall back to empty names.

In online mode the code takes GameMaster.instance.pmc.player.Info and reads CountryCode and ContinentCode straight off it. Info can probably still be null at this point, before the player data arrives, and Show already checks it for null. When Info is null this path throws a null reference. The code after it already turns a null or empty code into string.Empty through string.IsNullOrEmpty. So the fix only needs to make each code null when Info is missing, and locName and conName come out empty the same way they do for an empty code.

I'm guarding each read with a conditional on playerInfo instead of returning early. Returning early would skip whatever else this block does after computing the names. I use a plain null comparison rather than the ?. operator because Info may be a Unity object, where ?. skips Unity's own null check. That needs a look, but the explicit check is right in both cases. I'm also updating the comment so it says Info may not be loaded yet. A test should run this path with Info null and expect no exception and empty names, and run it with Info set and expect the codes to pass through unchanged.